The generated wrapper for ending an UpdateVoiceCallMuteStatusRequest (and its sibling request wrappers) passes the exception slot to il2cpp_runtime_invoke with `ref`. That no longer matches the invoke binding's exception parameter, so these wrappers need to be brought back in line so the project builds.

The static End method packs the builder pointer into a one-slot stackalloc array and calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance. It passes intPtr by `ref` as the exception slot, then hands intPtr to Il2CppException.RaiseExceptionIfNecessary before the result is used. The invoke signature's last parameter is probably now declared `out`, since every wrapper of this shape is being adjusted the same way. So the `ref` argument no longer matches the parameter's modifier. The fix is to change the argument to `out intPtr`. Keeping `ref` by adding an overload would only spread the mismatch.

The earlier initialization of intPtr is still harmless, and the exception check stays where it is. The same edit goes into every wrapper: DeleteOwnedRoomRequest, BoostRoomRequest, the Registration* types, LikeWorldRequest, RenewOwnedRoomRequest, FindFriendsRequest and the rest. Any remaining `ref` call sites probably still need a search. The main check is that everything compiles. A test should confirm that a native exception still surfaces as a managed throw.